The collision detection code now lives in its own namespace, and its primitive list no longer holds only meshes. Because of this, the scene code that fills collision meshes from the visual model no longer builds. It still needs to copy each patch's polygons into the matching collision mesh and set up that mesh's bounding box.

Today the loader runs over `numberMeshes` patches of `visData.Model`. For each polygon it adds `TriangleFromPolygon(poly)` to `collData.primitives[currMesh].trisOriginal`, then calls `InitBoundingBox()` on that primitive. Both members are reached straight through the list element. That worked while the list held meshes, but the element type is now a more general primitive, so neither member resolves. The `using` directive also still names `RobotControl.CollisionDetection`, which has to become `CollisionDetection`.

I cast the element to `CollisionPrimitiveMesh` once per patch and keep it in a local. Then the polygon loop and the bounding-box call both use it, and the cast is not repeated for every polygon. The static-model loader only needs an inline cast, because it touches `trisOriginal` and nothing else. If a slot held something other than a mesh, the cast would throw. I should check how `collData` is built for these objects, probably with mesh primitives throughout.

A test should load a model and check two things. Each primitive's `trisOriginal` should hold one triangle per polygon of its patch, and the bounding box should match those triangles.